The ode15s and ode23tb constructors each spell out the same solver options inline: output function, output selection, non-negative components, initial step and tolerances. If one copy is tuned, the other can silently drift. There should be one shared definition, so both solvers always start with identical settings.

Today the ode15s and ode23tb constructors build an Odeset literally. Each sets OutputFcn to "odeplot2", passes through OutSel and NoNeg, and fixes InitialStep at 1e-13, RelTol at 1e-6 and AbsTol at 1e-12. The two lists are identical, which is the problem: nothing keeps them in step. Both solver classes probably derive from odebase, since they already use its nested Odeset and Pair. The natural home for the shared setup is therefore a static helper on odebase that takes the two per-call arrays and returns a fresh Odeset.

It has to return a new instance on every call, not a cached static field. The result carries the caller's OutSel and NoNeg arrays, and the solvers may modify options. Both constructors then reduce to one call and continue to pass the result into _ode15s or _ode23tb unchanged. Any other solver constructor with the same inline block still needs a check so it can switch over too. A test should pin down that the helper produces exactly these six pairs and values, so that both solvers' defaults stay identical.